Under Mono, the test host sometimes crashes when a test starts the program in a fresh application domain. Every earlier domain is left running, along with its timers and threads, so they pile up across tests. Starting the program should leave only one program domain alive at a time, so the test run stops crashing intermittently.

Right now ProgramDriver.Start builds an AppDomainSetup that points at the given config file and creates a domain with a unique "program-" name. It then unwraps a ProgramDriver inside that domain and calls Open. Nothing ever unloads those domains, so each test leaves its domain behind with live timers and threads. Under Mono, creating yet another domain while those are still active is what probably makes the host fall over now and then. I could make Dispose on the driver unload its own domain, but code running inside that domain would then be unloading the domain it lives in, and I can't be sure every test disposes its driver. Tracking the most recent domain in a static field on the host side, and unloading it at the start of the next Start call, is simpler and doesn't rely on test hygiene.

Edge cases: on the first call the field is null, so that call skips the unload. The last domain of the run is still never unloaded by this. Unload can throw if a thread refuses to abort, and that would surface as a failed Start. That is probably better than a silent crash. A test should start the program twice and check that the first domain is gone, for example that calls on the first proxy throw AppDomainUnloadedException.